An AI player whose spawn point lies next to several bombs does not take its own bomb when an enemy bomb comes first among the neighbouring hexagons. Instead it goes straight for the enemy and can be outrun to the dock. The AI should find and pick up its own bomb wherever it sits among the candidates, so it is armed before it attacks.

HexagonWithAttachedUnit<T> currently runs hexagons.Find on any hexagon holding a T, whoever owns it. Only afterwards does it look at playerId. The doc comment says as much: when that first match belongs to another player, it returns null even though a later hexagon holds the right player's unit. So an island that lists an enemy bomb before player 0's bomb makes the AI believe no bomb of its own is there. I'll fold the owner check into the Find predicate and keep -1 meaning any owner. That is simpler than adding a second search after the first. The early return for -1 stays as it is. What happens after the Find for a specific player still needs a look to be sure it does nothing wrong now that the match is already filtered. The comment also needs rewriting.

For the test, I'll lay out a level where an enemy bomb precedes player 0's own bomb beside spawn (0,0). Player 1's characters walk into place, one toward a dock. The test should show that some player-0 character picks up a bomb on Tile(1, 0) before the enemy docks. I'll also rename the existing test so the two scenarios read apart.